Several local variables across the MM25D code have names that misdescribe what they hold. Examples are a list of fish called `keypressed`, a boss robot called `closestPlayer`, and a power-up called `damageable`. These misleading names make the code harder to read and maintain. Each should be named after what it actually holds, with no change in behaviour.

In this method I first gather every `SplashFish` found in `MM25DGame.Instance.Components` into an `ArrayList`. I then kill each one through `KillNoPowerUp` and remove it from the front until the list is empty. The gather-then-kill split matters because killing while enumerating would change the collection mid-loop. The list is called `keypressed`, which has nothing to do with fish or input, so a reader could assume it tracks keys. Renaming it to `fishes` fits the comment right above it. I keep the two-phase loop, the `as Robot` cast and the `RemoveAt(0)` draining exactly as they are. Only the name changes.

The same cleanup runs through other files. There, `closestPlayer` becomes `boss`, `faceLeft` becomes `faceRight` since true leads to facing right, and `otherOfAnotherQuipo`, `damageable` and `cast` get descriptive names. `GetGroundMeshName` also becomes `GetGroundBoundingBox`, because its result is compared against a bounding box. That is a method rename, so every caller needs updating. No test can pin down a local rename. The build compiling and the fish being removed as before is the check.